Two modal dialogs in this form are never disposed after they close: the plot-graphics dialog and the calculator dialog. Each opening leaves window handles and resources behind until garbage collection runs, and they build up during long sessions. Both dialogs should release their resources as soon as they close.

Right now the plot-graphics handler creates an MVFormPlotGraphics, passing it this.pOrgModel.mvGraphicsList, the prepared plotName and this.checkedGraphicsList, then calls ShowDialog and drops the reference. The calculator handler does the same with MVFormCalculator. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show. So every opening leaks the form's handles and components until the finalizer runs. The fix is to wrap each construction and ShowDialog call in a using block, so Dispose runs even if ShowDialog throws. Exceptions still reach the existing catch that calls showStdExceptionMessage. Calling Dispose by hand after ShowDialog would miss the exception path.

Disposing the dialog should not touch the lists handed to it. The comment says the working page list is passed by reference on purpose, and disposal releases only the form's own resources. I still need to check that neither dialog's Dispose override clears or modifies those shared lists. The calculator cleanup afterwards, clearing mvFctList and setting it to null, stays after the block and is unchanged.